Renaming a file from the editor cannot be undone today: the rename happens, but nothing goes onto the undo history, so undo and redo skip it. Renaming should be undoable like other edits. The delete path should also run on non-Windows hosts.

Right now the rename handler builds `from` and `to`, awaits `RenameAgainAsync(from, to, back: false)`, and throws away its bool result. So nothing reaches `UndoSteps`. `RenameAgainAsync` already takes a `back` flag and returns whether it worked, so it fits undo well. I only record a step when the first rename succeeds; a failed rename should leave no phantom step behind. The `Back` lambda renames `to` back to `from` with `back: true`, and `Forward` repeats the original rename. This reuses the same helper rather than writing separate undo logic.

The delete worker thread calls `SetApartmentState(ApartmentState.STA)` with no condition. That call is only supported on Windows, and the headless tests probably run elsewhere. I guard it with `OperatingSystem.IsWindows()`. Tests should check that a rename adds an undo step whose Back and Forward move the file both ways, and that delete followed by undo works.